When no purchase-order number has been recorded yet, the default query for the next "SPH" order number returns nothing instead of SPH00000001. If several records exist, it returns one candidate per stored value. It should always return exactly one next number.

With no configured override (SqlStrForInsertPchShtOrder is blank), the fallback query selects from maxbh where biaoshi = 'SPH' and groups by recnum. Because of the GROUP BY, an empty table produces no groups and so no row, and the COUNT(*)=0 branch that should give '00000001' never fires. With several SPH rows it returns one row per distinct recnum, and the caller probably just takes whichever comes first.

I'll drop the GROUP BY and use MAX(recnum)+1, so the query always aggregates to a single row. An empty set gives COUNT(*)=0 and '00000001'. Otherwise it pads the highest recnum plus one to 8 digits. A configured override still takes precedence. The same broken fallback string exists in another class that builds SPH numbers, so it needs the same fix. Tests should cover three cases: no SPH rows gives SPH00000001, a single recnum of 5 gives SPH00000006, and several rows give one value based on the maximum.